When a package is checked, the incomes inside it are not checked against the campaign named in the package header (AnnoCampagna, TipoCampagna). They may be judged against some other campaign. The check should use the package's own campaign so that its results match what the package declares.

Right now the check path builds a new GestioneXML, sets NomeFileXML from txtFile.Text, and calls ValorizzaClasseDaXML. ANNOCAMPAGNA and TIPOCAMPAGNA are never set on that object first. Whatever reads the incomes later probably works from those properties, so it either sees empty values or defaults. It does not see the year and type written in the header. I could make the reader pull the header values itself. GestioneXML already has getAnnoCampagnaTipoCampagnaFromPacket, which returns a ParametriMatricola. Calling it before ValorizzaClasseDaXML and copying both fields onto gest keeps the change in this one place and leaves the reader unchanged.

One edge case still needs a look: I have to see what getAnnoCampagnaTipoCampagnaFromPacket returns for a damaged or unreadable file, because a null result would fail here before the existing failure branch runs. A test should build a package whose header says campaign 2/2013 and check that it is validated against that campaign. It should also check that a mismatched AnnoReddito still produces the expected esito.